The project settings dialog loses the bio page image: opening settings and saving without first visiting the tab that shows the picture, or picking a new one, writes an empty path over the stored image. The stored image should survive any settings save unless the user replaces it.

When the dialog is built, New fills each control from m_project: paypal account, protection factor, bio text, bio caption and so on. The picture box picIndexImg is the exception. On save, m_project.biopageimage is copied back from picIndexImg.ImageLocation. As the existing comment admits, that property only holds a path after the user picks a picture or a tab switch loads the stored one. So a user who edits some other setting and clicks OK silently clears the bio page image.

The fix is to set picIndexImg.ImageLocation from m_project.biopageimage in New, next to the bio text, so the round trip is symmetric like every other field. I will update the save-side comment to match. The tab-switch loading probably becomes redundant, and it could overwrite a freshly picked image if it runs after a pick, so it needs a look. I also need to check that an empty or Nothing biopageimage, and a path to a file that no longer exists, still open and save cleanly. A test should open settings on a project that has a bio image, save without touching the picture tab, and confirm biopageimage is unchanged.